When the server sends back a "code" that is not a number, the item popups read it as 0. Code 0 means success, so a malformed or odd reply can be handled as if it worked. An unparsable code should keep the -1 it starts with, and should not count as success.

In BackpackItemPopUp both response handlers set `code` to -1 and then call `int.TryParse` on `response["code"]` whenever the key is present. When TryParse fails it writes 0 to its out parameter, so the -1 default is lost. A non-numeric or null code then reaches the later checks as 0, which the handlers probably treat as success. When the key is missing entirely the code keeps -1, so the fault only bites when a code is present but cannot be parsed.

The fix I'm choosing is to check TryParse's return value and set the code back to -1 when it returns false. Keeping the initial assignment alone cannot work, because the out parameter always overwrites it. The same pattern needs fixing in every other handler that parses "code", and each one should fall back to its own default, which in some of them is 1. A test should feed a response with a non-numeric "code" and check that it is not handled as code 0.